The casting path in battle has no test showing that a queued spell, once it resolves, applies the target's elemental resistance to its damage, records the damage it deals, and leaves a lasting spell on the ally as a buff. Coverage is wanted so regressions in spell resolution get caught.

The test suite drives the game through reflection helpers, `start()` and `call`, and exercises whole flows such as meeting a mob and fighting it to the end. Nothing pins down the lower-level cast resolution, where `cast_battle` queues a thread and `fight_action_loop_cast` resolves it. I want a focused test. It starts a fight and sets `debug_test = 1` so no burst roll adds randomness. It gives Goblin B (`pc[8]`) a 0.5 fire resistance, sets `ft_use.source` and `next_thread`, and queues two threads: a damaging bolt on the goblin and a lasting blade effect on Lia (`pc[1]`).

The checks should hold exact values. The bolt is worked as 6 * 2 fire damage, and the test expects the resistance to halve that to 6. Stat 8 should drop from 24 to 18, and `fight_text[0].damage` should record 6. For the buff, slot 0 on Lia should hold effect 3, mod 1.5 and duration 3. Probably the duration comes from the argument 6 scaled down, so I should check that mapping before trusting the expected 3. I am only adding a test, so no other code needs to change.